Importing a LandXML file that holds more than one Surface gives a broken TIN. Every point and face in the document is read, so a second surface's points are added too and, because LandXML point ids are only unique within a surface, they overwrite the first surface's ids. Faces then reference the wrong vertices. The import should read only the first Surface and leave the others out.

Right now LoadLandXMLFeature walks doc.GetElementsByTagName("P") and then doc.GetElementsByTagName("F") across the whole document. Each P is appended to tin.Samples, and its id is written into the ids dictionary. When a second Surface reuses ids such as "a", "b" and "c", the later entries replace the earlier ones. The first surface's faces then resolve to the second surface's vertices, and that surface's faces are added as well. The fix is to scope both loops to one element. I take the first Surface element and run GetElementsByTagName on it for P and F. If a file has no Surface element, I fall back to doc.DocumentElement, so the current read-everything behaviour stays for that case. Renaming ids per surface, or merging the surfaces, would be guesswork about what the user wants. Reading one surface matches what a single TIN product can hold. The coordinate-system lookup stays document-wide.

The test extends the hand-written file with a second Surface "t". It reuses ids a, b and c with height 100 and has one face. The test then checks that Samples.Count is 4, that there is still exactly one face, that HeightAt(0, 10) is still 3, and that the face's signed area stays positive. A height of 100 leaking in, or an extra face, would show that the scoping failed.